Several internal helpers in Module1, along with a call site in the Avoid namespace, still carry short opaque names such as ngf, nsb, npg, npu, umf, umg and uml. Nothing about these names says what the functions do. They cover freeing a polygon's points, destroying a connector or a pin in place, ordering pins, adding or removing a cluster polygon on the router, and setting a routing parameter. A reader has to open each body to follow the shape and connector teardown code. Each helper should get a descriptive name, and behaviour must stay exactly the same, so the routing code reads on its own.

Today the shape-removal path ends with Module1.ngf(&shape->polygon) and then deletes the ShapeRef. ngf releases the polygon's points and resets ps and size. nsb removes a connector from its router's connector set and clears its route. npg takes a pin out of its shape's pin list and off any connector. npu orders pins by shape, then classId, then position. umf stores a cluster polygon under its id, umg drops that id, and uml forwards to setRoutingParameter. The bodies are fine. The names are the whole problem, and the doc comments already describe what each one but uml does.

I'll rename each helper after what it does: ngf becomes FreePolygonPoints, nsb becomes DestroyConnRefInPlace, npg becomes DestroyShapeConnectionPin, npu becomes IsConnectionPinBefore, umf becomes AddClusterPolygonToRouter, umg becomes RemoveClusterFromRouter, and uml becomes ApplyRoutingParameter. A comment-only cleanup or a set of wrapper aliases would be easier, but it would leave two names for each function. The polygon file already has exactly that with ngg, a pure forward to ngf, and I'd rather remove such forwards than add more. So I rename in place and leave every body untouched.

The work is mostly in the other call sites and comments. The Polygon and Rectangle doc comments mention ngf and need updating. ReleaseRectangle probably calls ngf or ngg and needs checking. DisposeShapeConnectionPin calls npg and its comment names it. The same sweep is renaming neighbouring helpers too, such as ucx/ucy, nei/nkz and sxq, and comments refer to them. One trap: after replacing nkz with AllocateLarge, the sized-delete comment now reads "by @new, AllocateLarge or AllocateLarge". I should reword that rather than leave the duplicate. Every remaining reference to ngg needs a search, because ngg goes away. Callers of the pin comparator, probably a set ordering, need checking so they pick up the new name.

No behaviour changes, so a test should hold current results steady. Removing a shape frees its polygon points and leaves ps null and size zero. Destroying a pin removes it from its shape's list. Pin ordering stays by shape, classId, then position. Adding a cluster stores the polygon under its id and removing it drops that entry. Setting a routing parameter still reaches the router. A clean build also shows that no old names are left.